The server has no way to deliver a workstation's network broadcast to its own local message board. The server needs to unwrap the NETWORK_BROADCAST_REQUEST payload and pass it on together with the originating machine, Terminal Services user name and session, so that broadcasts from workstations actually reach server-side subscribers.

The workstation proxy policy already knows how to unwrap a NETWORK_BROADCAST_REQUEST. ExtractPayloadFromFromNetworkBroadcastRequestMessage reads the outer descriptor, then reads its ExtendedXml, returns the inner message and fills in userName and sessionId by reference. Right now that method is private static, so only the workstation side can use it. The server-mode channel I'm writing needs the same parsing. I don't want a second copy of the descriptor-reading logic that could drift from how the workstation builds the request.

So I'm changing the method from private to internal, and I'm leaving the body and signature alone. The server channel is in the same namespace and probably the same assembly, so internal is enough and I don't need to make it public API. The unclear doubled "FromFrom" in the name stays as it is, because renaming it would affect its existing callers.

The new channel builds its ServiceHostContextMessageArgument from the two ref values. It takes the originator machine name only when the outer descriptor is a return-address message, and otherwise passes null.

Tests should check that a workstation-sent Sample.Hello reaches the server's target. They should also check that the user name and session come through unchanged.